The generated pattern geometry on planar faces is wrong in three ways. The pattern sits offset from the face whenever the face's UV bounds do not start at zero. One of the tetrahedra in each cell silently fails to build and goes missing. The diagonal rails are shifted sideways, so they do not sweep the whole face and leave an uncovered band near one edge. I want the pattern to line up with the face's own extent, every tetrahedron to appear, and the rails to cover the face fully.

For a planar face the local transform puts its origin at `pf.Origin` and uses the face's X, Y and normal vectors as its basis. The pattern is then laid out in local coordinates, probably from zero up to the face's extent. A face's UV bounding box need not start at zero, though, so everything ends up displaced by `bbox.Min`. I want to move the origin by `bbox.Min.U` along `XVector` and by `bbox.Min.V` along `YVector`. That way local (0,0) is the corner of the face's bounds. Shifting the origin once is simpler than adding the minimum to every generated point.

The second tetrahedron is built from p4, p5, p6 and pBack. Its failure is swallowed by an empty catch, so the piece just disappears. The likely cause is vertex order: that order probably makes the base triangle face the wrong way relative to pBack, giving an inverted solid. Swapping p5 and p6 reverses the winding and should give a valid solid. A test should check that both tetrahedra of a cell end up in `solids`.

The rails run at 45°. The first set starts at (offset, -height), so it only reaches y=0 at x = offset + height. The second set, going down from y = 2·height, likewise crosses y = height at offset + height. That leaves the left strip of the face uncovered. I plan to start each rail at offset - height and end it at offset + length. For the first set the end y becomes length; for the second, height - length. Both keep the 45° slope, and each rail now crosses its face edge exactly at offset. The old comment about length·√2 no longer holds and needs rewording. A test should check that rail i crosses y=0, or y=height for the mirrored set, at i·scale.